The commissioning and encoding code is full of bare numbers for container types (5, 10, 15), container statuses (5, 10, 15), and order and order-line statuses (10). A reader cannot tell whether a given 5 means "pallet" or "created", and one wrong digit would quietly send a different value to the database or the encoder. I want these values written by name wherever this file builds SQL, picks a filter value, encodes tags or updates statuses. Nothing sent to the database, encoder or status updates may change, and the small leftover redundant conversions should go too.

This file mixes two unrelated numbering schemes that share the same values. Container types use 5, 10 and 15 for pallet, case and each. Container-detail statuses use 5, 10 and 15 for created, commissioned and printed. The order-line and order status updates after a GlobeRanger encode pass 10 for "in process". Today every one of these is a literal. The hierarchy query appends `CONTAINERTYPE = " + 5` and `STATUS = " + 5` side by side. GetFilterAndItemRef branches on `i_nContainerType == 5` and `== 10`. The commission-eaches checks compare the row's ContainerType against 15. So the same digit carries two meanings a few lines apart.

I want named values here that match what neighbouring files already use, ContainerType and ContainerDetailStatus. Elsewhere those are written with an `(int)` cast, which suggests they are enums. That raises the key risk. If I concatenate an enum into a SQL string, C# calls ToString() and emits the member name, giving "CONTAINERTYPE = Pallet". That is broken SQL that still compiles. Comparing `Convert.ToInt32(...)` against an enum would also fail to compile. So the named values must be plain int constants. The companion files drop their `(int)` casts for the same reason. I also need names for order-line status (InProcess = 10) and order status (InProcess = 10). Those probably live as OrderLineStatus and OrdStatus, and it needs a check that they exist with those values and are ints. The numbering I rely on is: ContainerType Pallet 5, Case 10, Each 15; ContainerDetailStatus Created 5, Commissioned 10, Printed 15.

I'm not wrapping the names in a local helper or a dictionary. The literals appear in string concatenation, comparisons and method arguments. Constants drop into all three without changing types or call shapes. EncodeTag and GetFilterAndItemRef keep their int parameters, and UpdateOrderStatus and UpdateOrderLineStatus keep theirs.

While I'm in these lines I'll also remove `Convert.ToInt32(lCompPrefixIndex)` from the three EncodeTag calls. I'll remove `.ToString()` on `i_sItemRef64` in the SGTIN64 branch too. The item ref is already a string, which the SGTIN96 branch shows by concatenating `i_sItemRef96` directly. lCompPrefixIndex is probably already an int, but I have to confirm its declared type. If it is a long, dropping the conversion would not compile against an int parameter. The sEncodingRequest prefixes "5_", "10_" and "15_" are string literals keyed to container type. I'm leaving them as they are, because rebuilding them from constants would change nothing and adds churn.

The edge case is the else branch in GetFilterAndItemRef. Anything that is neither pallet nor case is treated as each, and that must stay so. The rest is pure substitution, so the real danger is a transposed name, for example using ContainerDetailStatus.Created where ContainerType.Pallet belongs. They are numerically equal, so nothing would catch the mistake, yet it would be wrong in meaning. I'll review each substitution against the column it targets: CONTAINERTYPE and PARENTTYPE get ContainerType, and STATUS gets ContainerDetailStatus.

For tests, I'd pin down the exact SQL text the hierarchy and select-where builders produce. It should still contain "CONTAINERTYPE = 5", "PARENTTYPE = 5", "STATUS = 5", and "STATUS = 10" / "STATUS = 15" in the container-specific branch. A test should check that GetFilterAndItemRef returns "All Others", "Standard Trade Item Grouping" and "Retail Consumer Trade Item" for the three container types under both SGTIN64 and SGTIN96. Another should check that an each row with CommissionEaches not set still makes the eaches check return false. The GlobeRanger path should still call the status updates with 10.